When choosing a hold-at-location pickup, if the phone cannot get a location fix, the app only shows an "unable" error and stops. Users should instead be able to type a ZIP and country code so nearby lockers can still be found.

Right now, in the Views code where the current location is read, the no-fix branch shows a DisplayAlert with AppResources.Error and AppResources.Unable, clears location and returns. A user with location services off or no signal reaches a dead end. The view model's ship-to lookup has the same gap: when there is no ship-to row or no placemark, no pickup location is set. It will now fall back to SCScreen.GetCurrentLocation(false), so this branch becomes the last resort for both paths.

Instead of the alert, I ask through shoppingCartViewModel.AskForZipCode(false, true). That call probably returns "zip+country", so I split on '+' and then call GetHallLocation with the trimmed ZIP, the trimmed country and a null location. I only call it when there are exactly two parts and both are non-blank. A cancel or malformed input then quietly does nothing. I still clear location and return afterward.

I need to confirm that AskForZipCode really returns that format with these arguments, and that GetHallLocation accepts a null location. Tests should cover valid input, blank parts, a missing '+', and cancel.